The dev tools Directories panel should show the real locations the app uses: the log folder, engine and UI settings files, automations file, execution algo cache folder and dump file. Developers need these exact paths when debugging, without hunting through the filesystem.

Right now DevToolsDirectoriesViewModel goes through the plain AddDevTool<T> registration. That registers the type with DevToolsSideBarViewModel and adds it as a transient for the container to construct. Nothing feeds it the paths. FilePathService already knows how to work each one out: GetLogFolderPath, GetEngineSettingsFilePath, GetUISettingsFilePath, GetAutomationsFilePath, GetExecutionAlgoCacheFolder and GetDumpFilePath. The cleanest way to get them into the view model is to set them as init properties when it is created. I could inject a path service through the constructor instead, but that ties the view model to FilePathService and makes it harder to build by hand.

So I'm adding an AddDevTool overload that takes a Func<IServiceProvider, TService> factory. It still calls RegisterDevTool so the sidebar lists the tool, then registers the factory as a transient. The view model needs settable properties for each path, which is probably a change in its own file. Because the registration is transient, each resolve evaluates the paths again. A test should check that the tool still shows in the sidebar and that every property matches what FilePathService returns.